Several request handlers for the Jiangsu work-injury endpoints store the business-layer result in a local variable called `result` and then return that variable right away. This adds noise to code that is already long and repetitive. It makes the handlers harder to scan, and it hides how thin they really are. I want these handlers, and the similar response builder in the patient-info code, to return the value directly. Behaviour, response shapes and error handling must stay exactly as they are.

Each affected handler follows the same steps. It reads fields from the `request` JObject, calls a static method on `JiangSuWorkInjuryBusiness`, assigns the outcome to `var result`, and returns it. This happens for `ProcessWorkInjuryTransaction`, `BatchUploadPrescriptions`, `CompleteWorkInjuryProcess`, `SmartRetryTransaction` and `ReverseTransactionByRecord`. The variable is never inspected, logged or changed, so it adds nothing. A related helper elsewhere does the same thing: it builds an anonymous object with `resultcode`, `data` and `resultmsg`, stores it in `innerData`, and then returns it.

The fix is to return the call expression directly. The other option would be to keep the variables as a hook for later logging, but nothing uses them now. Leaving them in also invites readers to wonder whether something once happened between the assignment and the return. Returning directly stays inside the existing `try` block, so any exception the business method throws still reaches the same `catch (Exception ex)` path. The early-return validation in the reverse handler, which checks `originalMessageId`, also stays unchanged.

Edge cases are minimal because this is a pure refactor. The expressions are evaluated in the same order and the return types are unchanged. For the anonymous object, the compiler infers the same type whether or not it goes through a local variable, so serialized output stays identical. No callers need to change. A test should call each handler with representative requests and assert that the returned objects and serialized JSON match the current output exactly. It should cover both the success path and a thrown exception, to confirm the catch block still produces its error response.